In the test helpers, the live game world is exposed under the same name as the world type itself. Tests that read both the current game and the type's static state (spells, animals) are therefore hard to read and easy to mix up. The running game should have its own clearly distinct name, with no change in behaviour.

Right now the shared Play helper exposes a static property called World, of type World, which returns GameScreen.world. The settings tests use it for World.score, World.Level and Assert.Null(World), and the ToLevel2, Load and Strip helpers use it too. Strip already has to spell out BririNix.Classes.World.World.cellOrigin to reach the static field. The new save, play and game-over tests need static spells and animals next to the running game's level and score, and with a property that shares the type's name, "World." becomes confusing.

I could alias the type with a using directive, but I would still have two meanings of World in each test. Renaming the property to Playing keeps the type name free and says clearly that it is the game in progress. Every caller has to move: ToLevel2, Load, Strip and these settings tests. The assertions themselves must not change. After resuming from settings the game should still be on level 2 with a score of 40, a restart should give level 1 and a score of 0, and after the two clicks that leave the settings screen showing the world should still be null.